The PowerGest integration screen cannot yet produce the export it exists for. There is no way to pick which departments or employees to include, no way to collect their absences, vacations and extra hours for a date range and show them in the grid, and no remembered folder for the export. Users should be able to tick departments or employees in a tree, or leave "all employees", and choose start and end dates. Export should then write one PowerGest line per record into a file in the chosen folder, so the payroll import gets exactly the people and days asked for.

This class can already build PowerGest data. GetData takes an employee id, a date window and three flags for absences, vacations and extra hours, and returns rows with rhEmployeeNumber, type, hours and minutes. GenerateFilePowerGest writes those rows using the fixed line layout. What is missing is everything the screen needs around them: a department/employee tree for the popup, a way to turn the ticked nodes into a set of employees, and the stored export folder.

For the tree I fill a DataTable with ID, PARENTID, TYPE, NAME and NUMBER and bind it with KeyFieldName and ParentFieldName. Department and employee ids are strings from the database, and I want plain whole-number node keys, so I number the nodes from 1 and keep a dictionary from each number back to its id. I number all departments in a first pass and only then add the rows. That way a department's father already has a number whatever order getAllDepartments returns them in. A father that is null, or not among the departments returned, makes the department a root. Each department's employees come from GetEmployeesFromSameDepartment and get the next numbers, with TYPE 2.

The screen hands its selection back as "departments;employees;", with node numbers joined by "|". Ticked employees win. If there are none, I take the employees of the ticked departments. Any other text, such as "Todos os Funcionários", or keys that do not parse or are not in the dictionary, fall through to every employee from getAllEmployeesDetails. Because the dictionary lives on the instance, GetPowerGest only makes sense after GetTreeList has filled it on the same object. If it has not, the selection quietly means everyone, which is acceptable for a screen that always loads its tree first.

For each employee I call GetData from startDate.Date to the last second of endDate's day, so the whole final day counts. The first result gives the schema, and the rest are imported into it. With no employees at all I still need the columns, so I call GetData with an empty id and an end before the start, expecting an empty, shaped table. I then add number, triggertype and TIMEDIFERENCE (hh:mm) for the grid. Convert.ToInt32 on hours and minutes assumes GetData never leaves them null, and that still needs a check.

The folder is a parameter row named CompanyScheduleLocation, found through getAllParameters. Its idParameters serves as the id the screen asks for, and saving goes through changeParametroByName. I keep a small class for it that exposes the path and the id. The setter's name, SET_ONLY_BL_LOGIC_ADDIN, is unclear, but the callers expect it, and it ignores its other two arguments. Outside this file, the screen must construct LogicImportExport with Parametro.appLogic.Logic and set its translated button texts. It must also write to a timestamped file inside the folder instead of to the folder path itself.

The test should create a fresh department with two employees and give each one approved eight-hour absence yesterday, with reason code 12. It then ticks the department and both employees in treeList1, sets both dates to yesterday, points the folder dialog at a temp directory and clicks Export. It should assert that the only message is "Exportado com sucesso" and that the files hold exactly the two P1 and P2 lines for that day, nothing more.